The audit trail code that attaches the user name to instance actions no longer builds cleanly against the current data-item helpers. When a user name is present, the code should still attach it as the USER_INFO child data object on the instance action data object, both in the general path and in the instances-deleted path. Audit records need to keep carrying who performed the action.

When a user name is present, the code builds a "UserType" audit data object via AuditTrailUtil.CreateAuditDataObject. It casts the result to IDataObjectWriteAccess, sets USER_NAME on it with SetIString, and then passes that same write-access reference to DataItemsFactoryUtil.SetIDataObject as the USER_INFO value on instanceActionDO. This happens in two places: the general branch and the branch under isinstancesDeletedType. The value argument is typed as IDataObjectWriteAccess. SetIDataObject's value parameter is probably declared as IDataObject. The helpers are changing alongside this, so the write-access interface probably no longer converts implicitly to IDataObject, or an added overload makes the call ambiguous. Either way the compiler can no longer pick the intended method.

The smallest fix is an explicit IDataObject cast on the value argument at both call sites. This matches how the code already casts instanceActionDO through object for the target argument. I'd rather not keep a second variable or re-create the object, because the same instance has to carry the USER_NAME that was just written. The cast only holds if the object returned by CreateAuditDataObject really implements IDataObject, and that still needs a look. I also need to search the rest of the audit code for other SetIDataObject calls that pass a write-access value. A test should build a record with a non-empty user name in both branches and check that USER_INFO holds an object whose USER_NAME matches.